The theming routine in ThemeManager takes its three colours as BlackColor, DimGrayColor and WhiteColor. Those names describe the dark theme only. When the light theme is applied, the same parameters carry completely different colours, and a doc comment has to warn readers to ignore the names. Please give the parameters names that describe their role in any theme: background, buttons and text. That way the code reads correctly for both themes and the warning comment is no longer needed. Behaviour must not change.

ChangeControlTheme walks a control tree. For each control it sets BackColor on the caller form, on Panel and on CheckBox. It sets ForeColor on Label, CheckBox and Button. Button also gets a BackColor, a flat border colour and FlatStyle.Flat. The method then recurses into children, and each level has its own try/catch. The three colour parameters are named after dark-theme values, so reading any light-theme call forces a mental translation. The summary comment even admits this: it says the colours are background, button and text "whatever the parameter names say".

I'm renaming the parameters to backgroundColor, buttonsColor and textColor, in camelCase like other C# parameters, and updating every use, including the recursive call. I'll keep the argument order exactly as it is so that callers passing positionally still line up. The names change nothing at call sites unless someone passes them as named arguments. I'll still grep for BlackColor: and the other two names to be sure. I'll drop the now-redundant sentence from the doc comment. I'll keep the note that types are matched exactly, so LinkLabel and FlowLayoutPanel stay untouched while their children are still visited.

Because this is a pure rename, a test should confirm the behaviour is unchanged. Build a form containing a Panel with a Button, a Label and a CheckBox inside it. Apply the method with three distinct colours and assert the following. The form and the Panel get the background colour. The Button gets the buttons colour as its BackColor and the text colour as its ForeColor and border colour. The Label and the CheckBox get the text colour, and the CheckBox also gets the background colour. A LinkLabel stays as it was.